Saving the collection to disk deletes the existing file before the new one is created. If creating the new file fails, both the old data and the new data are lost. A failed save should leave the previously saved file intact.

Right now the save routine checks System.IO.File.Exists(_file), deletes the file, and only then calls io.FileHelper.CreateFileStream(_file, FILE_CODE, FILE_VERSION). When that returns null, the method returns early, and nothing remains on disk. The existing comment already admits this. The cause is the ordering: the destructive step comes before we know the new write can even start.

I'll write to a side path, _file + ".tmp", through the same CreateFileStream call and leave the rest of the writing code as it is. Once the stream is closed and disposed, I delete the old file if it exists and move the temp file into place with System.IO.File.Move. If the create returns null, the early return now leaves the original untouched, though a stale .tmp may be left behind. There is still a short gap between Delete and Move. I'm accepting that rather than reaching for File.Replace, which needs an existing destination. It's probably worth checking how CreateFileStream treats a leftover .tmp. A test should make creation fail and assert the old file survives, and a normal save should leave no .tmp behind.